Two local variables in the Office365 EWS writer have names that do not match what they hold, and that makes the code harder to read and review. In AddFolder, the boolean telling whether the call created any folder level is named like a string message. In the item-writing routine, the ItemInfo for the current item is named like a passed-in parameter, though it is a local. Both should get names that say what they are and follow the file's conventions. Behaviour must not change: same return values, same success and failure reporting.

In AddFolder the result is held in a local called strReturnMessage. It is declared as a bool and starts false. It is returned at once when m_folderPath is null or empty, set to true only when objEWSFloder is non-null after walking the folder tree, and returned at the end, including after the catch logs an exception. The comment already explains that the method is true only when this call created at least one level. The "str" prefix and the word "Message" suggest a string status text, which is wrong, so anyone reading the return statements has to check the declaration. I'll rename it to blFolderCreated. The "bl" prefix matches blresult, which is already used nearby, and the name describes exactly what the comment says.

In the item-writing routine, pObjItemInfo is a fresh ItemInfo built inside the method. Its ReaderID is set from m_writerGUID and its Subject from the generic item. It is passed by ref to m_objOffice365Engine.addItem and then handed to RaiseOnExportSuccess or RaiseOnExportFailure. The "p" prefix marks parameters in this file (p_objFolder, for example), so here it misleads. It becomes objItemInfo, in line with objGenericItem and objThreadParams.

I'm choosing a pure rename rather than reshaping the logic. For example, I could return directly from the null check in AddFolder, but that would blur the review and risk changing behaviour around the catch block, which the task rules out. Every use of each variable sits inside its own method, so no other file needs updating. The ref argument to addItem works the same under the new name. I'll also leave the misspelled objEWSFloder as it is, to keep the change narrow.

There are no edge cases in behaviour, because the control flow is unchanged. The empty path still returns false, and a path whose levels are all cached still returns false. An exception is still logged, and the method returns whatever value was set before it. The existing behaviour tests should simply keep passing. Worth pinning down: AddFolder returns false for an empty path and true when a new level is created. An item whose folder is missing is reported through the failure event with its subject, when m_isItemDeSerialised is set. A successful add raises the success event with that same ItemInfo.